Some variable names in the messaging form make the code hard to follow. The list that holds each stored message's text is called `comb`. It sits next to `desc_msg`, which holds the descriptions, yet its name says nothing about what it contains. In the WhatsApp sending loop, the phone number is cut into `d1` and `d2`, which hides that these are the area code and the rest of the number. I want these names to say what the values are, so the selection, edit and send logic can be read without tracing every use. Behaviour must not change.

Right now the form keeps two parallel ArrayLists filled from the same SQLite reader. Each entry in `comb` is the row id, an ampersand, then the `mensagem` column. Each entry in `desc_msg` is the id, an ampersand, then `descri`. `comb` is used in several places. It is filled when the data first loads. It is cleared and filled again in a later reload that rebuilds only the message texts. Two handlers loop over it, split each entry on '&', and compare the first part with the id taken from the selected `cb_msg` item. The name `comb` gives no hint that this is the message-text counterpart of `desc_msg`.

I'm renaming it to `texto_msg` so the pair reads as message text and message description. It is a private field, so renaming the declaration and every use in this class should cover it. I'll still search the project for any other reference to `comb` before I call it done. I'm not turning it into a typed list or changing the "id&text" format. That would be a real change in behaviour, and here I only want clarity.

In the send loop, `dado_msg[0]` is the phone number. The first two characters go into `d1`. The rest goes into `d2`, and `dado_extra` is built as `d1` plus `d2` without its first character. These are clearly the area code and the mobile number, so I'm naming them `ddd` and `celular`. The substring bounds stay exactly as they are. The navigate URL still uses `dado_msg[0]`, not these parts, and I'm leaving that alone. The short-number edge case stays the same: a value shorter than two characters, or with nothing after the area code, will still throw from Substring. I'm not fixing that here.

The other file gets the same kind of cleanup in its CSV-joining loop (`atual`, `proxima`, `total`, `continuacao`, `campos`). Nothing should need new tests. A quick manual check is enough: choose a message in `cb_msg`, edit it, reload, and send one item. The right text should load, save, and refresh, and the send URL should be the same as before.